When a new version of the add-on is installed, the user's saved settings (entered NIPs, authentications, the "customized" flag) from the previous version do not carry over, and the code that is meant to migrate them runs at odd moments right after saving. Settings from the prior version should be carried over once, automatically, on the first start of a new version, before anything is saved.

Right now `Properties.Settings.Default.Upgrade()` is called right after each `Save()`: when the run button is clicked and `dostosowano` is set, and in the two places that rewrite `autentykacje` before `ladujNipy()`. That is the wrong moment. On the first run of a new version, the settings are read with defaults before any of these paths is reached. Then `Save()` creates this version's user config, and `Upgrade()` afterwards copies the old version's values over what the user just entered. Until the user saves something, they never see their old data at all. Every later save also calls `Upgrade()` for no reason.

I want a single migration at startup. A static constructor on `StartWindow` runs once per process, before any instance reads the settings. I'll guard the call with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal).HasFile`, so `Upgrade()` only runs when this version has no user config file yet. That avoids adding an extra "upgrade needed" setting to the settings file. It also means a fresh install with no earlier version just calls `Upgrade()` harmlessly. Once the first `Save()` writes the file, the upgrade never runs again. The three `Upgrade()` calls after `Save()` all go. A test should confirm that values from a previous version's config show up on first launch and are not overwritten after later saves.